WatchGuard cannot be reached on any chosen port. The client loops over a list of ports but always dials the same fixed named-pipe address, so the port list does nothing. I want the client to try each port over HTTP, and to let an environment variable supply a preferred port that is tried first.

Today the connect loop walks `PortNumbers` (80, 34890, 34892, 34895, 34900), but inside each attempt it builds the same `net.pipe://localhost/Player10Guardian` URI. That URI ignores `portNumber`, and it is also a pipe address handed to a `BasicHttpBinding`, which expects an http scheme. So every attempt is effectively identical, and the fallback list means nothing. The fix is to build `http://localhost:<port>/WatchGuard` from the loop variable, so each port is really tried in turn.

For an override, I use a static constructor that reads `VALVAVEL_WATCHGUARD_PORT` and inserts it at index 0 of `PortNumbers`. I prefer this to replacing the list, because the defaults stay as fallbacks. The static constructor runs once, so the port is not inserted twice. An empty or missing value is skipped, but a non-numeric value makes `int.Parse` throw. That throw would surface as a type-initialization failure, which I accept for now. The host side probably needs to listen on the same port and path, and that still needs checking. A test should set the variable and assert that the first URI dialled uses that port with the `/WatchGuard` path.